When a model file has a ".SUBCKT" line with more than one space between the keyword and the subcircuit name, as in ".SUBCKT  X", the name is not picked up and no name is found at all. Subcircuit names should be read correctly however many spaces separate the tokens.

Today the loop finds the first line that starts with ".SUBCKT " (case-insensitive) and splits it on a single space. When spaces repeat, Split yields empty tokens. For ".SUBCKT  X", splits[1] is an empty string, but the length check still passes. So this line is taken as the match, and because only the first matching .SUBCKT line is used, the loop stops with an empty name and never reaches the real token. The fix is to drop empty entries when splitting, so splits[1] is the first real word after the keyword. This is better than trimming or collapsing spaces by hand, and it keeps the rest of the logic as it is.

The existing comment says a line with a tab after .SUBCKT is skipped by the StartsWith check. That stays true. Tabs between later tokens are still not separators. Since the line starts with ".SUBCKT ", it always has at least one non-empty token, so the length check still does its job. A test should check that ".SUBCKT  X" and ".SUBCKT X" both give "X".